The level end screen has no test coverage, and replays show real bugs. If a player replays a level and earns fewer stars than before, the coin payout can go negative and take coins away. Finishing a door's last level and pressing Next goes to the corridor without the exit being reported as a win the way the map path reports it. Before their count-up, the win stars have no "off" image in the test scene. I want tests that cover both win and loss end screens, their buttons, replays and the mystery box reward, and I want these bugs fixed.

The test class already wires the level's popups through JoinPopupsAsTheHud, the way the HUD does. The quit popup is the exception: whenever QuitAppModalOpen fires, it adds the popup and dispatches QuitAppModalStarted, even if another modal is already open. The HUD probably opens that popup only when no other modal is present. Once these tests keep the end screen open and interact with it, a back press could stack the quit popup on top of it. So the listener should check modalityManager.IsModalPresent first, and the doc comment should say the quit popup opens "over no other".

The payout bug is in Game. softToAdd is earnedSoft minus earnedSoftOld plus softCurrencyCollectedInLevel. When a replay earns fewer stars than the stored best, the difference is negative and coins are taken from the player. The comment there already says only the tiers above the best earlier result are paid. Wrapping the difference in Mathf.Max(0, …) matches that intent and still adds the coins picked up during the level. I also considered not paying anything on a worse replay, but that would drop the collected coins, which the player did earn.

In ModalPopupEndScreen, after a win the code either calls LevelLoader.LoadCorridor or dispatches goToMap with NEXT_LEVEL. The corridor branch dispatches nothing at all. So whatever listens to goToMap never hears about that exit, and that probably includes saving stars and coins. I'll dispatch goToMap with WON in both branches, before LoadCorridor in the corridor case. I still need to check that the listeners treat WON correctly and don't load the map on top of the corridor load.

Several smaller pieces are needed for the tests. The scene builder leaves winStar1 to winStar3 without a sprite, so a test can't assert "starOff" before the count-up. Setting all three to screen.starOff fixes that. Retry and Restart reload the level, so the tests need the briefing-skipping half of PlayLevel on its own. I'll split it out as PlayLoadedLevel. HandleBackButtonPress becomes private, so back presses in tests go through PressBack instead of a direct call.

The tests need to pin down several things:
- **Three-star win on level 2:** grade "A+", the win_three_stars image, and the Animator's isWin flag. Stars are still off right after the animation-in event. After that, all three turn on, the lights and coin label appear, and the coins count up through a value from 1 to 59 before reaching "+60". Next must log NEXT_LEVEL, save 3 stars, 60 coins and a score of 100, then load Map.
- **Loss on level 3:** "Level Failed!", the objective sprites and "Don’t anger anyone". Exit posts a level_score and leaves 0 stars.
- **Timeout on level 2:** "Time out!" with the second objective hidden. Retry replays level 2 with mealsEaten reset and timeScale back to 1.

The edge cases are the ones that were broken. First, a worse replay: I'll win level 20 with three stars, restart, and get a "B" with the plain "win" image. The screen should show "+0", and stars and coins should stay at 3 and 60. Second, Next after level 20 of the door must load Corridor and still keep the saved result. Third, a MysteryBox owned when the level ends must show its reward ("+50 SOFT\n+1 SummonTom") before the end screen. The box is used up and the reward is paid, and the end screen appears only after the reward is closed. In every test the hero is invisible and rewarded ads are not ready, so neither can interfere.